Score labels from the small car's near-miss bonus pile up. When the player brushes past a second small car before the first set of labels has faded, the earlier labels stop fading and stay frozen on screen. Labels that do fade out are never removed. On a crash or pause, the label objects themselves remain in the scene. The gear row's plus sign is also made from the blue add prefab instead of the green one. Each pass should show one clean, correctly styled set of labels that disappears fully when it is no longer needed.

Today `DisplayMessage` instantiates clones of the `scroeGui` digits, the gear digit and the add signs, and stores them in fields such as `threeNomalTexture`, `levelTexture` and `addGreenNomalTexture`. `Update` passes those fields to `fadeout`, which lowers alpha and drifts positions only while the first label's alpha is above 0. On a crash or pause, `Update` calls `Destroy` on each field directly and then returns.

There are several causes. First, `Destroy(this.addTexture)` and the calls like it remove only the GUITexture component. The cloned GameObjects stay in the scene, so every pass leaks objects. Second, a new pass overwrites the fields without touching the previous clones. Those clones drop out of `fadeout` wherever they happen to be and remain visible. Third, `fadeout` does nothing once alpha reaches 0, so even fully faded labels live on as invisible objects. Fourth, every gear case builds `addGreenNomalTexture` from `addGui_blue`. The tint is then forced to `Color.green`, so the colour looks right, but the object is still a copy of the blue prefab. If `addGui_green` differs in anything other than colour, that difference never shows.

I want one helper that walks all seven label fields and destroys `label.gameObject` for each one that is non-null. I will call it in three places: on crash or pause, at the start of `DisplayMessage` before new clones are made, and in a new else branch of `fadeout` for the case where the gating alpha is not above 0. One helper keeps the three places from drifting apart. Another option is to keep one set of labels alive and reset their colours and positions on each pass. That would save allocations, but it changes how `DisplayMessage` and the perfect-only rows work and is far more invasive. Destroy-and-recreate fits the existing structure. In `DisplayMessage` the call goes after the score increment and before the first `Instantiate`. Unity defers `Destroy` to the end of the frame, but the fields are reassigned straight away, so the new clones are never caught by it.

On edge cases: after destruction the fields still hold references, but Unity's overloaded `!=` treats destroyed objects as null. So the null check in the helper, and the `nomal1 != null` check at the top of `fadeout`, both skip them. This means calling the helper every frame during a pause is harmless. The rows for perfect passes, `addTexture` and `addBlueNomalTexture`, may hold references left over from an earlier perfect pass. Destroying them on the next pass removes stale labels rather than leaving them on screen. I still need to check whether the other label parameters inside `fadeout` are null-checked before use. It is probably fine, since only the gate label's alpha drives the whole block. I also need to confirm that `addGui_green` is actually assigned on the component in the scene, or the gear cases will fail to instantiate.

The medium and big car colliders have the same pattern: component-only destroys, overwritten fields and the blue prefab for the green sign. They should get the same treatment so all three behave alike. The doc comments on `DisplayMessage`, on the gear switch and on `fadeout` also need to state the new lifetime and the green prefab.

A test should check several things. After two quick passes, only one set of label objects exists. After a fade completes, the clones are gone from the scene. A crash or pause removes the GameObjects and not just their components. Repeated paused frames raise no errors. For each gear from 2 to 5, the plus sign is a clone of `addGui_green`.